The PDF417 barcode control misbehaves when it is placed in a container that offers unbounded space, such as a StackPanel or ScrollViewer. It currently reports an infinite desired size and gives its image infinite dimensions. It should size itself sensibly in an unbounded direction and keep filling the space along any finite one.

Today MeasureOverride copies availableSize.Width and availableSize.Height straight onto PDF417Image, then calls base.MeasureOverride, ignores its result, and returns availableSize. When a parent measures with infinity in one direction, the image gets an infinite Width or Height, which GeneratePDF417Image then uses as the bitmap size. The control also returns an infinite desired size, and WPF layout does not allow that. The comment about always claiming the offered space only holds when that space is finite.

I handle each dimension on its own. An infinite dimension sets the image's size to NaN, so it sizes itself and the minimums in GeneratePDF417Image can apply. That dimension's desired size comes from what base.MeasureOverride returns. A finite dimension keeps the current fill behaviour. I still need to check that GeneratePDF417Image handles NaN for Width and Height. Tests should measure with width-only, height-only and both infinite, and assert that the desired size is finite while finite dimensions stay unchanged.